The main form's button handlers and command-line handling are full of bare numbers: division counts, fold modes 0 and 1, pattern codes like 23–28 with a hidden offset of 20, start modes, and error statuses such as 1, 2, 3, 5, 101 and 102. The same numbers recur across the designer, preview, scale and settings classes, along with literal file names and the external editor path. A reader cannot tell what a value means or where else it must match. I want these values named in one shared place, with every value and behaviour unchanged.

Today each gradBtn handler calls ShowFormDesigner with a literal division count and a literal fold mode: 6, 8 and 10 with mode 0 for the triangle group, and 3, 4, 6 and 8 with mode 1 for the square group. The command-line path parses a -p code and switches on it. 6, 8 and 10 set iFoldMode to 0. 23, 24, 26 and 28 set it to 1. Anything else records status 3 and returns. Codes of 20 or more then have 20 subtracted, so 26 becomes 6 divisions. Along the way iErrStatus gets 102 for a bad -p value, 1 for an empty read file, 5 for a read file that does not exist, and 2 for an empty write file. It gets 101 when building the designer throws and no status is set yet. iStartMode is 1 in command-line mode and 0 otherwise. The 500 ms timer closes the form whenever the status is not 0.

None of these numbers explain themselves. The 20 in particular is only described in a comment, and the link between 26 and the 6-division square button depends on two places agreeing. The other classes compare m_iFoldMode against 0 in the designer, preview, thumbnail and scale code. They set statuses 201 and 202 and hard-code "Param.xml", "Init.xml" and the mspaint path. So the same meanings are spread over many files.

I will collect them into two holders: AppData for patterns, fold modes, start modes and file names, and AppError for status codes. Every use site will refer to those names. An enum looks tempting for fold mode and status. But iErrStatus, iFoldMode and iStartMode are plain int fields on ClsParamInfo, which is probably serialized alongside Param.xml, and the status is probably what an outside caller reads. Changing the field types could change that form and ripple through every signature, so I keep ints and name the values instead. The switch labels need compile-time constants, so these must be const, not static readonly. The square codes become PATTERN_OFFSET_1 + PATTERN_R_3 and so on, which are still constant expressions and still give 23, 24, 26 and 28. The offset subtraction uses the same named offset, so the two places now agree by construction.

There are some edge cases. PATTERN_A_6 and PATTERN_R_6 are both 6 but mean different buttons. Keeping separate names is fine because they never share a switch: the square labels always carry the offset. The comparison stays ">=" against the offset, so nothing at or above it escapes the subtraction. The 101 fallback must still fire only when the status equals the zero code, in both catch blocks. The ClsParamInfo default for iPattern stays a literal 0, since no pattern constant stands for "unset". m_iPrintSize checks in the designer are a separate concern and stay as they are.

Besides this file, the constructor defaults in ClsParamInfo need the same treatment. So do the m_iFoldMode checks in the designer, the preview label, the thumbnail drawing and FormScale. The 201 and 202 statuses, the Param.xml and Init.xml names, and the default strGaibuExe path need it too. I still need to confirm that no other file compares against these literals, and that every constant holds exactly the number it replaces.

A test should pin the observable contract, not the names. -p 6, 8 and 10 should give fold mode 0 with the same division count. 23, 24, 26 and 28 should give fold mode 1 with 3, 4, 6 and 8 divisions. Values like 7 or 20 should end with status 3. The input checks should still produce 1, 5 and 2, and a non-integer -p should produce 102. Normal startup should leave iStartMode at 0, and command-line startup should set it to 1. It is also worth asserting the numeric value of each constant directly, so a future edit cannot silently renumber an exit status.